The angle positioner control hard-codes its channel count and part of its dot size. It allocates and enables channels with the literal 8, and it draws each channel dot, including the yellow highlight for the selected channel, with a width of 8 and a height of HitRadius. This only works while PointCount and HitRadius both happen to be 8. If either value changes, the arrays no longer match the channel count, or the dots come out as ellipses that don't match the hit area. The control should follow PointCount and HitRadius consistently.

Right now the constructor sizes PointEnabled with the literal 8, loops with `n < 8` to enable every entry, and sizes Positions with the literal 8. The static constructor already sets PointCount to 8, so the class has a named value that these spots ignore. In the paint code, both the unselected dots and the yellow selected dot are drawn with FillEllipse using width 8f and height HitRadius. A comment admits this only matches while HitRadius stays 8. The static comment also calls HitRadius only the "dot height".

The fix is to use PointCount in place of the three literal 8s in the constructor. The drawn width becomes HitRadius, matching the height and the offset of HitRadius * 0.5 already used to center the dot. Then the apologetic paint comment can go, and the static comment should say HitRadius sets both width and height. I'm keeping the explicit Positions[0]…[n] assignments as they are. Those are real per-channel coordinates, not something to derive from PointCount. If someone later lowers PointCount below the number of assigned positions, those assignments would go out of range, so changing the count still needs a look at them. Other code that loops over channels, such as hit testing or the painting loop bounds, probably relies on PointCount or array lengths already. I'd check for any other stray 8s.

Behavior is unchanged at the current values of 8 and 8. A test should confirm that PointEnabled and Positions have length PointCount with all entries enabled. It should also check that, with a different HitRadius, the drawn dot is a circle of diameter HitRadius centered on the channel position, for both the selected and unselected cases.